The file cache misbehaves when downloads fail and with some glTF models. If a download fails, the URL stays in the caching queue, so later items may never start. If a glTF dependency fails, the main model file is already in the cache, so the model probably looks cached even though its geometry or textures are missing. Dependency discovery only works when each "uri" sits on its own line. It also treats embedded data URIs as files to fetch. A call to GetTexture2D without overwrite can also cancel an overwrite that an earlier call asked for. Failed items should leave the queue, and a model should count as cached only once all its parts are there.

Today CacheFileFromUrl downloads the URL, writes the bytes to the cache right away, and for glTF reads the written file back with File.ReadAllLines. It keeps lines that contain "uri" and strips the key, commas and quotes by string replacement. This breaks on minified glTF, where several URIs share one line. It also picks up embedded "data:" URIs as if they were relative files. On a download error, both the main and the dependency paths print "Trying again." but never remove the URL from CurrentlyCaching or ToCache. I expect that is why the queue stalls. A failing dependency only hits a plain break, so the model file is already on disk and probably counts as cached while its parts are missing.

I plan to hold the downloaded bytes in a local and defer WriteToCache for the main file until after every dependency has been written. A partial model then never shows up as cached. I will find dependencies with a regex over the UTF-8 decoded bytes. It matches "uri" with optional whitespace around the colon and uses a negative lookahead to skip "data:" values. This drops the need to read the file back at all. Both error paths will remove the URL from CurrentlyCaching and ToCache and then yield break, so the next queued item can start. In GetTexture2D, overwriteNextItem becomes sticky (overwriteNextItem || overwriteExisting), so a later non-overwrite call does not clear a pending overwrite. Who resets the flag afterwards still needs a look.

Edge cases include glTF with embedded buffers, which should produce no dependency fetches. Minified JSON should still yield every URI. Dependencies already written before a later one fails stay on disk, but the model file does not, so a retry starts clean. A test should queue a URL that does not exist and assert that it leaves the queue and the next download still runs.